The RoboCup GUI service has several handlers that misbehave. A CONNECT sent while the service is already connected, or a DISCONNECT sent while it is already disconnected, never gets a reply, so the caller waits forever. The waypoint command never answers at all. The subscription to the clock is sent and then forgotten, so a failed subscribe goes unnoticed. Joystick updates can also crash with a NullReferenceException on the window thread if the service drops before a queued update runs. Every request should get its reply, subscription faults should be logged, and late joystick updates should not throw.

Right now the connect handler posts `DefaultUpdateResponseType.Instance` only inside the `if (!Connected)` branch, and the disconnect handler does the same inside `if (Connected)`. A request that arrives in the "wrong" state sends no notification and never answers, so the sender's response port stays empty. The waypoint handler updates `_state` from `waypointCMD.Body.GPS` when its condition holds, but it never posts a response in any case. I'll move the reply out of each branch so it is always posted before `yield break`. The notification stays conditional, because a duplicate CONNECT shouldn't tell subscribers anything new, but the caller still deserves an acknowledgement.

In start-up, `_clockPort.Subscribe(_clockNotify)` discards the port it returns. I'll wrap it in an `Arbiter.Choice` and `Activate` it. The success branch does nothing, and the fault branch calls `LogError`. That way a clock service that refuses the subscription shows up in the log instead of the GUI silently never getting ticks. I don't want start-up to block on the answer, so I'd rather not yield on it.

The joystick handlers check `_driveControl != null` on the service thread. They then queue a delegate through `WinFormsServicePort.FormInvoke` that reads `_driveControl` again when the window thread finally runs it. The comment I'm adding states the cause: the drop handler may clear the field before the window thread runs the delegate, so the second read gets null. The fix is to copy the field into a local `drive` once, test the local, and capture it in the delegate. Then the delegate holds the form that was checked. I could add locking or marshal the null check onto the UI thread, but a captured local is the smallest change. It matches what the drop actually does, which is clear the reference, not dispose the object underneath us. Whether calling methods on a `DriveControl` whose window is closing is harmless still needs a look. The test expects the window to close normally afterwards. The same three handlers in the other GUI service get the identical change.

For tests, the joystick case should hold the window thread with a blocking `WinFormsServicePort.Invoke`, send an `UpdateAxes`, drop the service, then release the thread. It should assert that no NullReferenceException reaches stderr and that the form is disposed. Tests for connect, disconnect and waypoint should check that a reply arrives even in the no-op state. Other tests that change alongside this one cover a GUI picture with no camera image, a spawn with no AirRobot, and a battery field that can't be parsed. Those touch other files and need their own checks there.